This query class no longer builds cleanly because the bare `Resources` name in the "Potwierdzil" expression probably no longer resolves unambiguously. The column must keep showing the localized yes/no texts from the data-access project's own resources, matching the other query classes being fixed the same way.

Today the constructor builds the Potwierdzil column as a SQL CASE on AuP_Potwierdzil. When the value is 1 it yields Resources.YesNoString_Yes, and otherwise Resources.YesNoString_No, spliced in as string literals. The unqualified `Resources` depends on whatever using directives are in scope. My guess is that another `Resources` type is now visible, so the compiler either reports an ambiguity or could pick the wrong resource class. I could remove or alias a using directive, but that is fragile and differs file by file. Writing `Properties.Resources` works because the class sits in Optima.Common.DataAccess.Ksiegowosc, and name lookup climbs to Optima.Common.DataAccess and finds its Properties namespace.

The generated SQL and the strings it uses stay the same. Every sibling query class that uses the bare name needs the same edit, and any leftover using directives may need a look. A test should confirm that Potwierdzil shows the localized Yes for 1 and the localized No for any other value, including NULL.